The shop has two behaviours with no tests. The first is the shopping cart's title, which should replace the shop's name into its text. The second is the page key on the buy combatant info, which should move that info to its next page. Nothing checks either today, so a regression in name replacement or in page-key handling inside an open shop would go unnoticed. I want tests that confirm a cart titled "<name> cart" for a shop called "Armory" reads "Armory cart". They should also confirm that pressing the bound page key in an open shop brings up the second page.

The shop tests in this file build a project with ProjectData, start Core and then exercise one piece of behaviour. The latest one checks that UseBuyPrice on an entry changes a hero's value. Neither the cart title nor the paging of the buy combatant info has a test, so I am adding two facts here and changing no production code. They need the Makinom Components and UI namespaces, for UIBoxComponent and for the UI types that Content and ContentWithHUD probably come from.

The cart title test can stay a plain unit test. I start Core on a fresh project, create a ShoppingCart with useTitle set and a title of "<name> cart", and call GetTitle with a ShopSetting named "Armory". Then I assert on mainContent.text. No shop has to be opened for this, which keeps it focused on the name replacement.

The paging test has to run in the engine. I add a currency to the project, probably because pricing a combatant in the shop expects one. I add an InputKey bound to KeyCode.PageDown through a KeyCodeInputIDKeySetting, start Core and call InventoryQuestRun.Run(). That call probably sets up the player and the group the shop works against. The layout gets a typePart, has showBuyCombatantInfo on, and carries two CombatantPages whose messages are "Page 1" and "Page 2". Page keys are turned on, with the next key pointing at my input key. The shop sells the project's first CombatantAsset. I set blockControl to false because a control block would outlast the test and leak into later ones. After OpenShop I step one frame so the UI exists, press PageDown, step again, then release the key. Releasing matters so that the held key does not carry into other tests.

The assertion searches every UIBoxComponent for one whose Content is not null and whose main text is "Page 2". Some boxes may have no content, and I don't want to depend on which box shows the combatant info. That checks the visible result of the key press rather than internal page state. If the page key is ignored, or the first page simply stays up, the test fails because only "Page 1" would be shown.